Other parts of the code, and possibly stored or external data, refer to worker standings and trend measures by different names: "Concerning", "Thin", "LeftEarly", "OverEnded", "Rating". They should resolve to the existing values in TrendRules without breaking current callers or changing the stored byte values.

Today TrendRules has Standing with Fine, NeedsLook and TooFew, and Measure starting at LateIn = 1 with LeavingEarly, LeavingLate, MissedTaps, ClientSaid and FarAway. Both enums are bytes, so their numeric values probably matter wherever they are stored or compared. Code that wants the newer vocabulary has no matching member. Renaming the existing members would break every caller that uses the old names. I want both sets of names to work side by side, so I am adding alias members set equal to the existing ones: Concerning = NeedsLook, Thin = TooFew, LeftEarly = LeavingEarly, OverEnded = LeavingLate, Rating = ClientSaid. No new numbers are introduced.

The catch is that aliases share values. Enum.ToString and name lookup for a value that has two names can return either name, and a switch cannot have a case for both names of one value. Callers that need a stable display string should probably keep mapping explicitly. I also need to check whether anything iterates Enum.GetValues or GetNames, since those will now return duplicates. Tests should assert that each alias equals its original value and that FarAway and MissedTaps keep their numbers.